There is no test today for a car stop when price negotiation is switched on (the default) and no price has been agreed. In that situation the player should still get the plain 1/2/3 car menu, including the "Hand $" option. Without a test, a change to the negotiation path could quietly take the menu away, so we want a regression test that locks this fallback in.

The J-series tests drive the mod through ModHost commands and then check the log. The existing J35 test covers a cancel path, but nothing checks what happens when both OtbCarIntimacyMenu.LiveDialogNegotiationEnabled and OtbCarServiceNegotiation.Enabled are true and no deal exists. The car menu only opens once the car has been stopped for a while, and it has a reshow gap of about 30 s. Waiting out real time in a test is slow and flaky, and the earlier J35 test may already have started that gap. So I set the private static timers _carStoppedSinceMs and _lastShownAtMs through reflection. The stop time goes to TickCount minus 1600 and the last-shown time goes to 0.

The test spawns the sultan with the hipster ped, enters it, speeds up and then stops. After setting the timers it ticks and asserts that "1~s~ Hand $" was logged. Afterwards it drives off and clears _lastShownAtMs again, so later tests start with no leftover gap. A small SetCarMenuTimer helper keeps the reflection in one place. If those fields are ever renamed, GetField will return null and the SetValue call will throw a NullReferenceException, and that failure is wanted.